The TCCP protocol is covered by tests for its socket transport, but the RS-232 serial transport has no end-to-end coverage. Nothing checks that a GET request sent over a serial link gets its answer back, that an event travels the other way, that closing one end is seen as a disconnect by the other, or that requests go on the wire inside the serial framing and not as raw text. I want a test that runs two serial ends against each other and checks all of this, so regressions in the serial path are caught.

The existing tests in this class drive TCCP over sockets, setting up a client and server and tearing them down in a finally block. TCCP_RS232 wraps a TccpPeer and opens a named port with baud, parity, data bits, stop bits, handshake and a protocol type for each direction. Nothing exercises that path. To test it without hardware I plan to use a pseudo-terminal pair, here called PtyPair, which exposes PortA, PortB and a scratch Dir. Each end is opened on one side with DALVATOR framing both ways, so the bytes really pass through the rs232 layer.

One quirk is that each serial end probably writes an rs232.log into the current working directory. With both ends in one process the two logs would land in one file. I point Environment.CurrentDirectory at a separate folder per end during Open, as if the ends were on two machines, and restore it right after and again in finally. Then b-log/rs232.log holds only what the b end saw. The finally block also closes both ends, so a failed assertion does not leave the pty held open.

The test should fix four things. A GET for volume with channel=2 returns level 7, echoes channel 2 and has state 0. The peer presumably answers this way. An EVT from b reaches peerA. Closing a makes peerB report DISCONNECTED. The receiver's log contains the framed request, with the SOH and STX bytes and "01:" before "get", so a request sent without framing fails.